In `AdjustRotation`, the local holding the object's viewport position is called `dir`, so it reads like a direction vector. Readers then misjudge the bounds checks against 0 and 1 that flip `destination`. Give it a name that says it is a viewport position, with no change in behavior.

`AdjustRotation` takes `obj.position`, converts it with `Camera.main.WorldToViewportPoint`, and stores the result in `dir`. It then checks x below 0 or above 1, and y against the same bounds, to tell whether the object has left the view. When it has, it flips the matching component of `destination` to point back inward. The value is a normalized viewport coordinate, not a direction, so `dir` hides why the code compares it with 0 and 1. Renaming it to `viewPos` makes those checks read as what they are: screen-edge tests.

This is only a rename. The comparisons, the `Mathf.Abs` sign flips and the use of `destination` stay the same. Every use of the variable has to change together. That includes the y lower-bound check just before the `Mathf.Abs(destination.y)` assignment, which I still need to confirm uses the new name so the method compiles. No test should change. An existing off-screen bounce check, if there is one, should pass as before.